Screen captures from the capture component come out wrong. They read whatever happens to be in the current framebuffer instead of a proper render at the intended 1024-pixel width. Captures should render the scene deliberately at that width, with height matching the screen's aspect, and save a correct image.

Right now `Capture` computes a height from the screen's aspect ratio for a 1024-wide image. It then calls `ReadPixels` on a new `Texture2D` without ever rendering anything or setting `RenderTexture.active`. So it reads whatever the active target holds at that moment, probably the back buffer at screen resolution, and not a 1024-wide render. To fix this I give the capture object its own `Camera`. In `Capture` I point the camera's `targetTexture` at a temporary render texture of 1024 by height with a 24-bit depth, call `Render()`, make that texture active, and read it back.

Afterwards I clear `RenderTexture.active` and release the temporary texture. I also null out `targetTexture` so the camera doesn't stay bound to a released texture. A temporary texture from `RenderTexture.GetTemporary` fits because captures are occasional. Because the camera is now required, the code that creates "ScreenCaptureCam" has to add a `Camera` and place it at z = -10 so the 2D scene is in front of it. Other camera settings, like orthographic size, probably still need a look. A test should check that the saved image is 1024 wide, with the aspect-derived height, and shows the scene.